Each MonoBehaviour's Awake copies serialized fields from a companion XData component, but the local variable holding that component has a different name in each class: `a`, `component`, `t`, `o`. Use one consistent, descriptive name everywhere so these near-identical methods read the same and are easier to review and search.

In GameItem.Awake the companion XDataGameItem is held in a variable named `a`. If it is present, Awake copies enabled, Icon, IconBackGoundTex, IconBackGound, IconDecoration, ItemNumber and Name from it. The same copy pattern appears in BattleResultItem, GemSynItem, CrossArenaHerosFrameWrapper and the Alliance wrappers, and each of them names the local differently. A single-letter `a` tells a reader nothing. The mix also makes it hard to grep for the pattern or to check that these methods stay in sync.

I'm renaming the local to `xData` in every such Awake. That matches the XData type prefix and reads clearly at each use. This is purely a rename. The null check, the set of fields copied and their order all stay as they are, and so does the GetComponent/AddComponent handling of LotteryItem in the wrappers. I'm leaving `this.` versus `base.` alone, so the edits stay minimal. Behaviour shouldn't change, so compiling plus a quick play-mode smoke test of a prefab carrying the XData component is enough.